In the About dialog helper, the methods that pick a splash image and fill the language list both lowercase the incoming application name into a local called `str`. That name says nothing about what it holds, and it is compared against several application keys ("penink", "snapshot", "properties", "garlalia", "service"), so the branching is harder to read than it should be. I want the local renamed so it plainly reads as the application name, with behaviour left exactly as it is: the same images, the same language entries and the same return values for every input.

Right now `getSplashImage` and the method that fills `languagesArray` each lowercase `strApplication` into a local named `str`. They check it against null, then compare it with fixed application keys. In `getSplashImage`, anything that is not "penink" returns null. In the language method, "service" is treated separately, and "penink", "snapshot", "properties" and "garlalia" each add their own set of `LangType` entries that point to resource names like "AboutDlgP1.Strings-penink-ar". Nothing is broken. The trouble is that `str` hides what the value means, so each comparison reads as a bare string test and not as a choice between applications.

I'll rename the local to `application` in both methods. Each use is inside its own method, so this is a purely local change with no effect on signatures or callers. I'm not renaming the parameter `strApplication`. It is part of the public method signatures, and callers using named arguments would notice. I'm also not changing the negated `if (!(... == "penink"))` form into `!=`, or moving the chain to a switch. Those are reasonable cleanups, but they reshape the control flow. I want this step to be a rename only, so it is obviously behaviour-neutral. The null check after `ToLower()` can never be true, because `ToLower` would already have thrown on a null input. I'm keeping the check as it is, since removing it is a separate question.

Before renaming, I need to check that `application` doesn't clash with another local, field or parameter in either method's scope. That includes anything in the parts of the language method I'm not touching, such as the "service" branch and the later branches. Every reference to the old local has to be updated, or the build fails. A test can confirm that "penink" in any casing returns a non-null image and other names return null. It can also confirm that each known application adds the same languages and resource keys as before.